Every test class carries its own copy of the reflection helpers that read a form's private fields and invoke its private handlers, and the copies have drifted: some search base types and some don't, and some skip static members. All tests should reach private members the same way.

In this class, F walks from the object's type up through its base types and returns the first instance field with the name. Call does the same walk, taking the first method whose name and parameter count match. Because GetMethods on a derived type also returns inherited public and protected methods, the match on the first pass is not always one the type declares itself. Other classes resolve differently, some via a single GetMethod on the runtime type, which throws on overloads and misses private base members.

I'll keep F and Call as one-line forwards to a shared helper so the call sites here stay unchanged. The shared Call will accept only methods declared on the type being examined, include static members, and accept a Type for static calls. That may pick a different overload than this file's version did, so a test should confirm that the handlers these tests invoke still resolve and run. The All constant may now be unused here, so it still needs a look.